In InsertCallRecord, the length looked up for a call record sits in a local named "num", which says nothing about its purpose. Readers have to trace the lookup to understand it. The name should state what the value is, with behaviour unchanged.

Today InsertCallRecord looks up correctionType in GlobalContextLocalAccessRecord.s_CallRecordLengthes with TryGetValue into a local int called num. If the key is missing, it throws ArgumentOutOfRangeException naming "correctionType". Otherwise it passes correctionType and num to InsertRecord. The generic name hides that the value is the record length for that item type, which is exactly what InsertRecord's second argument needs. I am renaming the local to callRecordLength. That matches the dictionary it comes from and makes the call to InsertRecord read naturally.

This is a purely local rename. The lookup, the exception type and its argument name, and the values passed to InsertRecord all stay the same, so callers see no difference. I am keeping the declaration separate from the out argument rather than restructuring the method, to keep the change minimal. Existing tests should pass unchanged. A test worth having checks that an unknown correctionType still throws and that known types still insert a record of the looked-up length.